The all-holidays list form does not open under Mono. While its grid is being set up, an exception is thrown; on Windows the same form opens fine. The form should open and show its list on Mono as it already does on Windows.

When frmAllList sets up DataGridView1, it makes column 0 a fixed 60 pixels and gives column 1 the Fill mode. It also sets column 1's Width to 0, probably meaning "let Fill decide". On Windows, a width below MinimumWidth is quietly raised to the minimum, so the 0 does no harm. Mono checks the value and throws instead, which is why the form breaks there. I could delete the Width line and leave everything to Fill. But setting the column's own MinimumWidth keeps the intent visible and gives the same result Windows produces today. It also avoids hard-coding a number that could drift from the property's default.

I'm adding a short comment so nobody "simplifies" it back to 0. The calendar grids in frmMain need related fixes: for Mono, AutoResizeColumns after the values are filled and AllowUserToAddRows turned off, plus a recolour after an entry is added or removed. A test should open the list form under Mono and confirm there is no exception and column 1 still fills the grid.